In the global inventory view, once the player sorts or filters the list, the selected item's local/system count comes out wrong. The count used for the tooltip breakdown, and the correction made when the server reduces a system item, can belong to a different item. That gives misleading counts and can adjust the wrong entry. The tooltip lookup can also fail when there is no global-number data. Setting content should not fail when no sort selector is attached. The loot button should stay disabled for special items and, when subscription boxes are enabled, for subscription boxes.

Right now `NumbersOfGlobal` is filled by `InventoryView.ExpandGlobalNumbersForStack` in `SetContent`, in the order the stacks come out of `ExpandStackData`. That array is positional: entry i belongs to stack i of the freshly expanded data. The selection code indexes it with `CurrentSelectedDataIndex`, and the tooltip code indexes it with `index`. Both are positions in whatever `StackData` currently looks like. The view sorts and filters through `sortSelector` and `StackDataCache`. After any reorder, that position no longer matches the position `NumbersOfGlobal` was built against. So the "origin local item count" in the tooltip is read from another item, and the fix-up that caps `NumbersOfGlobal` at `CurrentSelectedData.count` writes into another item's slot.

I don't want to rebuild `NumbersOfGlobal` every time the list is sorted. That would mean threading the sort permutation through every reorder path. Instead I keep a snapshot of the stack order at the moment `NumbersOfGlobal` is produced: a shallow clone of `StackData` taken in `SetContent` right after expansion. Sorting rearranges references but keeps the same `QuestRewardNewVO` instances, so I can find an item's global slot by reference identity in that snapshot. `ReferenceEquals` is deliberate. Value equality could confuse two stacks of the same item, which is exactly the situation stacks create. A small helper returns the index in the snapshot, or -1 when there is no snapshot. Both the selection path and the tooltip path use it. The snapshot is cleared together with `StackData` at the top of `SetContent`, so stale data never survives a reload.

Edge cases. The tooltip read used to index `NumbersOfGlobal` without checking it for null, while the selection path already guarded it. I make the tooltip fall back to an origin count of 0 when there is no global-number data. The lookup only works if the selected data is one of the instances from the snapshot. I need to confirm that every route that sets `CurrentSelectedData` draws from `StackData` or the cache rather than a copy, or the helper would return -1. `SetContent` can also run before a `sortSelector` is wired up, so the early return needs a null check on the selector itself and not just on `cfgList`.

While I'm in the enable logic, `LootTrigger` is currently enabled for any valid selection. Special items shouldn't be offered for looting, and neither should subscription boxes when `HAS_SUBSRIPTION_BOX` is on. So I disable it when `CurrentSelectedData.extra` marks the item through `ItemProxy.isSpecialItem` or as `SpecialItemType.SubscriptionBox`. I null-check both the data and `extra` first. The sell button keeps its existing `enable` rule.

A test should load an inventory where two stacks have different global counts, sort so their positions swap, and select each one. The tooltip's local/origin split should match that item's own numbers. After a simulated server reduction, only the selected item's entry in `NumbersOfGlobal` should be capped. It should also call `SetContent` with no global numbers and no sort selector and expect no exception. Finally it should check that the loot trigger is off for a special item and for a subscription box when the flag is set.